The installment payments page does not build cleanly. Its code-built layout assigns to fields it never declares, sets a `page` self-reference, and takes its bill item template from a loader whose `root` points back at the page. The page should compile on its own and render its bill list as before.

Right now `InitializeComponent` in `InstallmentPaymentsPage` assigns `page = this` and writes to `stackNothingBill`, `stackListBill`, `listBills`, `stackNumberInstallments`, `stackBonus`, `stackContinueButton`, several labels, the minus and plus `IconSVG` buttons, the digital-signature overlay and frame, and the two continue buttons. None of these is declared as a field of this partial class. The bill list template comes from `new BillItemTemplate { root = this }.LoadDataTemplate`, which ties the page to a helper object that reaches back into it. I'll declare the fields privately on this partial, drop the `page` assignment, and have the template come from a page method, `CreateInstallmentItemTemplate()`. That matches how `RequestRefundPage` and `RequestExtensionPage` are being reworked to use `CreateBillTemplate()`.

Rebuilding the old loader here would keep the same back-reference that the sibling pages are getting rid of. I still need to check that nothing else in this partial reads `page` and that the new template method reproduces the old item bindings against "list". A UI test should confirm that the bills bound through "list" still appear, and that the plus and minus controls and the signature popup still work.